In the resource cache code, calls to `File.Exists` and `File.Move` no longer clearly reach the standard file-system API, probably because another `File` name is now visible in the `Torteza.Resource` namespace. Extracting and renaming cached files must keep working on real files.

The extraction path builds a target path, deletes any existing file so that Extract does not fail, and then, when `relativePath` differs from `fileName`, renames the result to `ResourceManager.GetCachePath() + fileName`. It does this with bare `File.Exists`, `File.Delete` and `File.Move`. If another type called `File` is now in scope, which I infer but still need to confirm, those bare names become ambiguous or bind to the wrong type. Adding a `using` alias would change every `File` in the file at once. Writing `System.IO.File` at each call is more local and states plainly which API is meant.

The same pattern appears in the zip-extraction code and in the JSON table save/load (`File.Create`, `File.ReadAllText`, `File.ReadAllBytes`), so those calls get the same qualification. The `File.Delete` calls next to them stay bare for now. I still need to check how each of them resolves.

A test should cover three cases: an existing cache file is overwritten, a file is renamed when a target already exists, and a file is renamed when no target exists.